Several master-data loaders each parse comma-separated number cells in their own way, and only some accept "-" as an empty list. A "-" in a list column of this table makes loading fail. All list columns should be read one consistent way.

This loader has its own private Ints helper. It splits on ',' and runs int.Parse on each trimmed piece. The results fill popular_, funiture_, set_off_ and set_offSize4_. A "-" cell therefore throws during loading. The conquest-style loader already returns an empty array for "-", so the same table convention behaves differently depending on which file reads it. The Clerk, Job, Store and other loaders repeat the same few lines. I could copy the "-" check into this file's helper, but that keeps five near-identical copies that can drift again. Instead I'm putting one public ParseInts on AppData and calling it from every loader, then deleting the private copies.

A few edge cases stay the same. An empty string still fails, because Split yields one empty piece. Spaces around numbers are still trimmed. What changes is that "-" now gives a zero-length array. Code that reads these arrays at fixed positions, such as popular_ or set_offSize4_, probably needs a look to confirm it tolerates empty arrays.

Tests should pin three things: "1, 2,3" parses to 1, 2 and 3; "-" parses to an empty array; and the current furniture rows load with the same values as before.